The register conversion code mixes two unrelated kinds of number. Switch statements pick registers by bare integers (1 to 9, 11 to 17), so nobody can tell which field each case handles. Meanwhile the register-name constants double as bit-shift counts in the packed setpoint format, as the shift that extracts the measurement sign bit, and as the Modbus function code. Renumbering a register would silently corrupt the wire format. Registers should be selected by name everywhere, and the bit layout and function code should stand on their own, independent of register numbering.

Today the conversion routines (the string/value-to-register encoders and the register-to-display formatters) switch on regCapt using bare literals. Case 1 is the range minimum, 2 the range maximum, 3 and 4 the relay thresholds, 5 and 6 the buzzer thresholds, 7 Consigne, 8 Hysteresis, 9 Offset, 11 to 14 the read-back measurement, setpoint, output voltage and version, and 15 to 17 Kp, Ki and response time. Callers elsewhere pass the same literals. Named constants for these registers already exist, because the code uses them, just not for this purpose.

That misuse is the real hazard. In the encoders the packed register is built as a 10-bit magnitude under 0x03FF, with the sign at 0x0400, nbDp shifted by MESURE_READ and the sensor type shifted by VERSION. Those shifts equal 11 and 14 only because those register identifiers happen to have those values. The existing comment even warns that VERSION also selects a case in ConvRegToStr, so changing it moves a field here too. The measurement decoders take the sign with a mask of 0x8000 shifted right by COEF_KP. The result is only compared with 1 because COEF_KP happens to be 15. The coil-write frame also takes its Modbus function code byte, and the matching Test_Trame_envoye.fonction, from COEF_KP. Bit positions and protocol codes are fixed by the device, not by how the application numbers its registers.

So I do two things together. Every case label and every caller argument that names a register switches to the matching constant: GAMME_MIN through BUZZER_MAX, CONSIGNE, HYSTERESIS, OFFSET, MESURE_READ, CONSIGNE_READ, TENSION_READ, VERSION, COEF_KP, COEF_KI and TEMPS_REPONSE. Every place that uses a constant as a shift count or function code goes back to the literal: 11 and 14 for the nbDp and type fields, 15 for the sign extraction, 15 for the function code. I considered adding separate named constants for the bit positions. But the layout is described right beside the code in the comment, and literals next to that comment are clear enough. The main point is to break the coupling, and the comment can now simply state "shifted by 11" and "shifted by 14".

Behaviour must not change. Each case label maps to the constant whose value equals the old literal, so the mapping from number to constant has to be exact. RELAY_MAX is 4, not 3, and BUZZER_MAX is 6, not 5. Callers pass these out of numeric order in the frame builders (4 before 3, 6 before 5), and a swap there would send thresholds into the wrong slots. The HYSTERESIS case still substitutes SeuilRelaisHyst when CbTooBox03.SelectedIndex is 1. TEMPS_REPONSE in the first encoder still leaves ValueStr at 0 outside index 0. VERSION in the display path still ignores numCapt.

Callers across the form code, including the read-response parser, the write-frame builder and the label refresh, need the same literal-to-constant substitution, or the intent stays half expressed. The response check that compares Test_Trame_envoye.fonction with COEF_KP still needs a look. It is probably a function-code comparison as well and should become the literal 15 for consistency with the sender.

A test should pin the wire format independent of the constants. Encode a known value with a given nbDp and sensor type and assert the exact Int16, with the magnitude in bits 0–9, the sign at bit 10, nbDp at bit 11 and the type at bit 14. Decode a measurement with bit 15 set and check that it comes out negative. Round-trip each register through encode and display to confirm every named case still reaches its original field. Check that the coil-write frame's second byte is 15.